The pay button handler uses two text variables named `t1` and `t`. One holds the raw text staff type into the toolbar box. The other holds that text after its decimal separator is normalized. The names don't say which is which, so it is easy to mix them up when editing the payment or credit message code. Give them descriptive names so the handler reads clearly. The handler must behave exactly as it does now.

`BtnPay_Click` reads `ToolStripTextBox1.Text` into `t1` and checks it with `IsNum`, returning early if it is not a number. It then reads the box again into `t`, replacing both '.' and ',' with `DecimalSeparator()`. It converts `t` to a decimal with `Conversions.ToDecimal` for `AddCredit`. It also puts `t` into the `msgAddedToCreditOf` text passed to `SetInformation`. Nothing is broken. The problem is that `t1` and `t` say nothing about their roles: one is the unvalidated typed input, the other is the locale-normalized amount text. I'll rename them to `typedText` and `amountText` and update every use: the `IsNum` call, the `ToDecimal` call and the information message.

I'm keeping this a pure rename. The second read of `ToolStripTextBox1.Text` could be replaced with `typedText`, and that is probably equivalent. I'd still rather not change how the value is obtained under a readability change. The existing comment about validating the raw text before normalizing still describes the code correctly, so it stays. The message keeps showing the normalized text, as it does today.

There are no new edge cases, since control flow and values are untouched. A test should pin down that amounts typed with either separator, such as "12,50" and "12.50", still book the same credit. It should also check that the confirmation message still shows the normalized amount with the currency. Non-numeric input should still leave the handler without booking anything.